The query-building calls take an IDType argument that has too many overlapping member names for the same kind of lookup. Callers looking up a time period or footnote by its text use LongDesc in one place, idTypeName in another and QUERY_ID in the database import form. That makes it hard to tell what a call actually matches on, and easy to pick the wrong variant. The enum is being reduced to one consistent set of members. The import form's time-period and footnote lookups must keep finding existing records by their text, exactly as before.

In the import form, three places look up target records by the text they hold, and all three pass IDType.QUERY_ID. The first is the per-row time period, cached in mTimeTable by cell text. The second is the per-row footnote, cached in mFootnoteTable. The third is the single TIMEPERIOD value read from dtSourceTable. In every case the argument handed to GetTimePeriod or Get_Footnotes is the raw text. The code then reads the NId from the first row: column 0 for time periods, column 1 for footnotes. If no row comes back, the per-row lookups insert a new record. So what these calls mean is "find by name", even though QUERY_ID does not say that.

The enum is being folded into a small set of members: Name, Search, All, NId and so on. Other callers of the same two functions are moving to IDType.Name, including the data entry form and the mapping class, which used LongDesc or idTypeName before. This form should use the same member. I don't want to keep QUERY_ID as an alias. It would preserve exactly the ambiguity this cleanup is meant to remove, and one by-text member across all callers is easier to reason about.

Before switching, I need to confirm in the query class that the Name branch of GetTimePeriod and Get_Footnotes builds the same query this form relied on. It must match on the period or footnote text. It must also return columns in the same order, because the code indexes by position: column 0 for the time NId, column 1 for the footnote NId. I should also check how the Name branch handles text containing a single quote. Footnote text in particular may contain one, and these values only pass through RemoveQuotes, which I haven't yet checked for apostrophe handling. Any remaining uses of the old member names elsewhere will probably surface as compile errors and need the same mapping.

A test should import a sheet whose time period and footnote already exist in the target and check that no duplicate rows appear and the existing NIds are reused. A second case should use new texts, each repeated across several rows, and check that each is inserted only once. A third should cover the single-time-period path fed from the TIMEPERIOD key.